Several scripts in the project spell out common transform values by hand, such as a scale of all ones or a rotation from zero Euler angles. This makes the intent harder to read at a glance. These spots should use Unity's built-in named values, with the behaviour kept exactly as it is now.

In obj3_sea, the reset path sets transform.localScale to a freshly built Vector3 of all ones. That path is the one that clears any touch-driven size change and any grow-in still in progress. The shaking routine snaps transform.rotation back to Quaternion.Euler(0, 0, 0) once olTm reaches zero or below. Both are just Vector3.one and Quaternion.identity written out longhand. The identity quaternion from zero Euler angles is exactly (0,0,0,1), so switching changes no value. It only makes the intent obvious. The same cleanup fits the controller that instantiates prefabs at new Vector3(0,0,0) and the one that sets anchoredPosition to a zeroed Vector2. Those become Vector3.zero and Vector2.zero.

I keep this strictly mechanical. The olWk Euler rotation stays as it is, since it depends on a computed angle. There is no new logic, so the existing behaviour is what matters. The reset should still leave the scale at one. The shake should still end with the object upright before the olCnt check decides whether the comes-out clip starts.